When saving a file, if the chosen file cannot be opened (locked, read-only, bad path), the save routine ignores the failure and goes on writing to an unusable stream. The user should instead get a clear error and the save should stop cleanly.

Right now the save handler calls fileHandler.Open with saveFileDialog1.FileName and throws the result away. It then goes straight into a chain of fileHandler.Write calls on fs: fileVersion, then units, then the loco type bytes taken from LocoTypeTextBox. Open appears to report success as a bool. So when it fails, fs is probably null or invalid, and the writes either throw or fail silently while the user is never told. The simplest fix is to check that return value before the first write. On failure I show a MessageBox with a hand icon and return early. That matches the message-box style this form probably already uses, and it avoids wrapping the whole write sequence in exception handling.

Returning before any write means nothing is left half-written and no stream needs closing. I should still check whether Open can leave fs partially open when it fails. A test should make Open fail, for example on a read-only file, and confirm that the error dialog appears and no Write runs.